In the in-place text editor, pressing Escape should return to the last committed text. When the selected object is not an IBaseText, it can instead restore an older value. Escape should always restore the most recently committed text, so that users do not lose edits they already confirmed.

In the key-handling path, the revert point is refreshed only when SelectedObject is an IBaseText: oldValue is then set from its Text. For any other selected object, oldValue is not updated there. The setter near line 378 builds text from the incoming value and then fills the box only when text is non-empty. It never records that text as the revert point. For non-IBaseText objects, then, oldValue can be stale, and Escape can restore something older than what is currently committed.

I don't want to add special cases for each object type in the key handler. Instead I'll set oldValue = text in the setter, right after text is computed and before the empty-text check. That way the revert point follows every committed value, including an empty one. I'll also reword the key-handler comment to match. A test should commit a value on a non-IBaseText object, edit, press Escape, and expect that committed value back. It should also cover an empty committed value.